The VCP application still uses the configurator's older hardware type names (FmBaseFM1, FmFriends, ECO_4, PRO_4 and the like), but the library's hardware enum only knows the current names. The code using them cannot build. Both spellings should be accepted, and an old name for an existing device should mean that same device.

The hardware enum in VCPLibrary ends with Eco4UBI, Eco5Light and Obdavia. Code such as Module1, which notes that Eco4, FmBaseFM1 and FmFriends use the first 40 I/O slots, names types the enum lacks. That enum is probably the HW that Form1's filter and name dictionaries are keyed on. Some old names have no current counterpart, like FM3612, FmFriends and PRO5ALL_GREEN. I append those as new members after Obdavia so every existing numeric value stays where it is. The rest, UNKNOWN, ECO_4, PRO_4, LCV_4, TCO_4, PLUG_4 and ECO_4S, become aliases assigned from current members. That way a comparison between an old-name and a new-name value agrees, and no parallel type needs mapping code.

Aliases have costs. Enum.GetValues lists each aliased value twice. ToString on an aliased value may print either name. Adding both an alias and its target as keys to a Dictionary<HW, …> throws a duplicate-key error. So the code that fills those dictionaries, and anything that iterates the members, still needs a look. The pairing LCV_4 → Tco4HCV and TCO_4 → Tco4LCV looks crossed, and I should confirm it against what the units actually report before relying on it.

Tests should check three things. Each alias equals its intended current member. The values of the existing members are unchanged. The new standalone members are distinct from each other and from the existing members.